Hotkey modifiers are written as bare numbers (1, 2, 4, 8) in the shortcut capture handler, the defaults and the display code. Readers cannot tell which number is Alt, Control or Shift. The meaning should be named, with the stored values and behaviour unchanged.

Today the key-down handler that captures a shortcut builds the modifier mask by hand: 1u for Alt, 2u for Control, 4u for Shift. It stores that mask with the key in the TextBox Tag and shows it through Program.ShortcutDisplay. The defaults and ShortcutDisplay also test or set 1, 2, 4 and 8. Only a region comment ties those numbers to keys, so a slip in any one place would quietly mismatch the others. frmMain already has ModifierKeysenum with Alt, Control, Shift and Win, so I'll cast those members to uint everywhere instead of adding another set of constants.

This only holds if the enum members really are Alt 1, Control 2, Shift 4 and Win 8. I still need to check that in frmMain before relying on it. Otherwise saved settings and the registered hotkeys would stop matching. The handler's early return and the Tag layout of key then modifier stay the same. A test should pin down that Ctrl+Alt+Shift+S still produces modifier 7 and displays as "Ctrl + Alt + Shift + S".